XMLFileRead.ReadDeviceFromXML tells the client about a loaded device or a failed load using bare numbers (240 and 1) as the information type. These are hard to read and can drift from the named codes the client uses. The values should be expressed through the shared named codes so sender and receiver stay in step.

Today ReadDeviceFromXML sends an Information with m_unInfoTyp set to 240 after a device loads. In the catch block it sends m_unInfoTyp set to 1, with the file path as m_strPortName, and the comment says "info type 1". A reader can't tell what 240 or 1 means without looking elsewhere. If the enums are ever renumbered, these literals silently go stale. I plan to use (uint)ParsingCode.InformationTyp.DeviceRefresh for the success path and (uint)InfoLevel.PORT_CLOSE for the failure path, and reword the comment to name PORT_CLOSE. The cast to uint is needed because the field is unsigned. I'm assuming DeviceRefresh is 240 and PORT_CLOSE is 1. That still needs a check against the enum definitions, because a mismatch would change what the client sees.

On the receiving side, the model's switch currently casts the wire value through int before turning it into InformationTyp. I'll drop that extra step there and in the logging and InfoOther paths. That is fine whether or not the enums are uint-backed, because C# allows an explicit cast from uint directly to any enum type. A test should send both paths, including a malformed XML file, and assert that the received m_unInfoTyp values are unchanged.